Calling ToEntity on a plain ResponseFlightExtended, one that is neither the technical nor the cabin subtype, crashes with a NullReferenceException. It should return null instead, so callers can skip or handle such responses without an unhandled exception breaking the notification flow.

ToEntity switches on the runtime type of the context. Only ResponseFlightExtendedCabin, and the technical subtype, assign a value to flight. For any other instance, including a plain ResponseFlightExtended, flight stays null. FillCommonInfo(context, flight) is then called with that null and dereferences it, which throws. The doc comment states this throw as current behaviour.

I'll add a null check after the switch and return null before FillCommonInfo runs. I'm not adding a default case that throws a clearer exception, because the goal is for unknown subtypes to produce no entity rather than an error. I'll also update the doc comment to say that null is returned. Callers of ToEntity may assume a non-null result, so they probably need a look for null handling. A test should check that a plain ResponseFlightExtended returns null without throwing, and that the cabin and technical subtypes still return entities with the common info filled in.